Excel exports built from DataTables come out wrong: the sheets do not show the table's own columns and values as expected. Each exported sheet, both the single-table export and the multi-table export, should have a header row of the DataTable's column names followed by its rows' cell values.

Both export paths build each worksheet by calling InsertTable on cell (1, 1) with dataTable.AsEnumerable() or item.Table.AsEnumerable(). That turns the DataTable into a sequence of DataRow objects. ClosedXML probably treats a generic sequence as plain objects and reflects over their public members, so the sheet most likely gets DataRow's own properties, such as RowState, HasErrors and ItemArray, instead of the table's columns. The AsEnumerable call throws away the column schema that the export needs.

ClosedXML has an InsertTable overload that takes a DataTable directly and uses its columns as headers, so I will pass the DataTable itself in both places. I could project the rows into a typed object instead, but that would mean knowing the columns ahead of time, and these exports are generic. The rest stays as it is: table.Theme is still set to XLTableTheme.None, and the sheet naming and usedNames handling do not change. I still need to check how an empty table and duplicate column names behave. A test should export a small DataTable with known columns and check the header row and the cell values, for both the single-table and multi-table paths.